When the database is Firebird and more than one day has an index, the special query for recently modified objects is corrupted. Extra index ids get tacked onto the end of an already complete SELECT statement, so it fails to run. The Firebird query should stay valid however many days have an index.

In the Firebird branch of the switch on gDbType, the first day with an index builds strSpecialSQL as a full SELECT over VPOBJECT. The date range runs from now to now plus seven days, and the statement ends with ORDER BY O.OBJMODIFIED DESC, O.OBJNAME. For every later day, the else branch appends a comma and the quoted index.AttrIndexId. That lands after the ORDER BY, which gives malformed SQL. It looks borrowed from an IN-list pattern, probably like the one the MSDE case uses, but the Firebird statement has no list to extend.

The Firebird query filters only on the modification date range, so the later index ids add nothing to it. I'll drop the else branch and leave a short comment that only the first day sets the range. I could instead try to restructure it into an IN clause, but the query never filtered by index id, so that would change behaviour. A test should check that with several indexed days the Firebird strSpecialSQL still ends with the ORDER BY clause and stays a single valid statement.